The local-directory change (lcd) and local rename handlers in the FTP protocol code are hard to follow because their locals have throwaway names like s, s1, s2, s3, s4, file, file1 and file2. When reading the lcd logic it is unclear which string is the current directory, which is the trimmed copy, which is a parent and which is the joined path. Rename the locals so each says what it holds. The user-visible behaviour, messages and directory results, must stay exactly as they are. This is purely to make later work on these paths safer.

The lcd handler has two paths. When the request is for the parent, it builds a File from getCurrentDir() and moves localCurrentDir to getParent(). If getParent() returns null it reports instead. Otherwise it reads the current directory into s and wraps it in file1, wraps the argument in file2, and drops one trailing backslash from s. It then accepts an absolute existing directory, handles a ".." comparison, or joins s, File.separatorChar and the argument and checks whether that is a directory. The rename handler builds file and file1 from the base s plus the old and new names and calls renameTo. Nothing here is wrong in behaviour. The difficulty is that s, s1, s2, s3 and s4 carry four different meanings across a short span, and the comment about the trimmed value has to spell out that file1 keeps the original.

I want names that carry those meanings. In the main lcd path these are currentDir for the string that gets trimmed, currentDirFile for the untrimmed File, newDirFile for the argument, parentDir for the getParent() result, and joinedDir for the concatenated path. In rename they are oldFile and newFile. The comment that refers to file1 has to say currentDirFile, or it will point at a name that no longer exists.

One constraint is C# scoping. currentDir is declared at method level after the early parent-directory block, and that block is nested inside the method. A local declared inside it may not reuse a name that the enclosing scope declares, even one declared later. So the early block cannot call its string currentDir. I will use currentPath there. parentDir can appear both in the early block and in the ".." branch, because those are sibling scopes and neither encloses the other. In rename, oldFile and newFile sit beside the oldName and newName parameters and the base string s without clashing. I will leave s in rename alone, since it is outside the lines I am cleaning up.

I am deliberately not restructuring anything. The code hints at tidier forms: computing the joined path once instead of twice, dropping the always-true joinedDir != null check, or questioning whether newDirFile.equals("..") comparing a File with a string can ever succeed. Those are real behavioural questions and deserve their own change with their own tests. Folding them into a rename would hide them. This pass stays a pure identifier rename, with every string literal and message left exactly as written, including the extra spaces in "lcd   " and "renamed  ".

The edge cases to keep intact are the ones the comments describe. getParent() returns null at a filesystem root, which must still produce the message branch and leave localCurrentDir unchanged. A current directory such as "C:\" must still be trimmed only in the joined string, so that "sub" yields "C:\sub", while currentDirFile still uses the untrimmed value for getParent(). An absolute path that is not a directory must still fall through to the not-found message.

A test should pin down the observable results, not the names. lcd with an existing absolute directory sets localCurrentDir to that string. lcd with a relative subdirectory from a root ending in a backslash produces a single separator. The parent request at a root leaves the directory alone. rename of an existing file prints the renamed message and moves the file. The same expectations should hold before and after the rename.